Across the UI code, locals that hold a controller fetched with GetComponent are all named `component`, which says nothing about what they hold. In the guild lost-items report, rename that local to reflect that it is the lost-item row controller. Readability should improve, with behaviour unchanged.

In the loop that fills the lost-items report, each child under the list root is checked against `costInfoList`. For indices inside the list, the code fetches a `GuildLostItemUIController` into a local named `component`. It null-checks it. Only for `CostType.CostType_Item` entries does it call `UpdateItemInfo` with the cost info and `resDict`, register `OnItemClick` through `RegItemClickEvent`, and activate the row. The generic name forces a reader to look back at the type to know what is being updated. The same pattern shows up in many sibling UI files, and they are being renamed the same way, each to a short name describing its role.

I'll rename the local to `lostItemCtrl` within its scope and touch nothing else. The null check, the item-type filter, the index-preserving behaviour and the single-listener registration all stay as they are. The new name must not shadow or clash with another local in the method; that still needs a quick look. No behaviour changes, so no new test is needed. A compile plus the existing report display is enough to pin it down.